Converting a UI element's position into world space places objects at the wrong depth whenever the UI camera and the main camera sit at different z positions. The result should land at the requested zDepth in the main camera's world, in both the camera-based and the overlay conversion.

Right now the camera-to-camera helper takes the viewport point from uiCamera, then sets the z distance as zDepth minus uiCamera's z, and hands that to mainCamera.ViewportToWorldPoint. The overlay helper does the same thing. It subtracts the z of uiCamera (or Camera.main) but then projects with mainCamera (or Camera.main). ViewportToWorldPoint and ScreenToWorldPoint read z as the distance from the camera that does the projecting. So the offset has to come from mainCamera's position. Using the UI camera's z only works when both cameras happen to share the same z, which is why this goes unnoticed in simple scenes.

The fix is to base the distance on the same camera that does the unprojection, with the same fallback to Camera.main that the projection call already uses. I'm not touching the early return for uiCamera == mainCamera. A test should use two cameras at different z. It should check that the returned world z equals zDepth for the camera-based path and for the overlay path, and that x and y still map to the same viewport or screen point.